In the repository method that looks up EFOS/EDOS entries through the `spEFOSMatchRFC` stored procedure, the table it gets back is held in a variable called `data2`. The name says nothing about what the table holds. It is also easily confused with `data`, the `OutputEFOSEDOS` object built for each row in the same loop. Anyone reading or reviewing the mapping has to stop and work out which is which. I want the code to read clearly, with behaviour unchanged: the same rows, the same column checks and the same empty-string defaults.

The method adds `@GuidCompany` to the parameter list and calls `_dataContext.ExecuteStoredProcWithResults` against `DB_Directory` with `spEFOSMatchRFC`. It stores the returned `DataTable` in `data2`. If the table has rows, it loops over them. For each row it builds a new `OutputEFOSEDOS` and assigns it to `data`. Each property is filled from a column when `data2.Columns.Contains` finds that column, and is `string.Empty` otherwise. Each object is then added to `result`. The logic is fine. The trouble is that `data` and `data2` sit next to each other in a dense block of thirteen near-identical assignments, and the names suggest they are two versions of the same thing. They are not: one is the result table, the other is a single output record.

My fix is to rename the table to something that describes its content. The procedure is named for matching, and the rows are the RFCs it matched, so `matches` fits. It is also short enough to keep the column-aligned layout of the assignments roughly as it is. I considered renaming `data` instead. That variable is declared outside the part of the method I'm touching, and it may be used elsewhere in the method, so renaming it would spread the edit further than needed. I also considered pulling the row mapping into a helper. That is a bigger structural change than this readability issue calls for, so I'm leaving it for another time.

The rename has to cover every use: the `Rows.Count` check, the `foreach` source, and all thirteen `Columns.Contains` calls. If one is missed, the build fails because `data2` no longer exists, so the compiler catches that. The real risk is a name clash. Before I settle on `matches`, I need to check that no local, parameter or field in the enclosing method already uses that name. A clashing local would fail to compile. A field with the same name would be silently shadowed, which is worse. I'll also keep the column string literals exactly as they are, including their mixed casing such as `PubSatDesvir` next to `PubSATDef`. I'll keep the odd extra space in the `NumGlobPres` line too, because a rename is not the place to change lookups.

In the data-context wrapper, `ExecuteStoredProcWithResults` builds the connection string for the database, stores the executor's result in `results`, and immediately returns it. That temporary adds nothing, so I'll return the executor's call directly. It is the same call with the same arguments, so callers, including this repository method, get the same `DataTable`.

Edge cases stay as they are, and I just need to make sure I don't disturb them. An empty table skips the loop and leaves `result` unchanged. A table missing any expected column still yields `string.Empty` for that property, not an exception. The indexers still call `ToString()`, so DBNull values still become empty strings, exactly as before.

No behaviour is meant to change, so a test should pin down the mapping. Given a `DataTable` with all thirteen columns, each `OutputEFOSEDOS` property should carry the matching value. With some columns left out, those properties should be empty strings. With zero rows, nothing should be added. If such tests probably already exist around this method, running them is enough. If not, one stubbing `_dataContext` to return a prepared table would guard this rename and any later refactor of the mapping.